In the shooting code, the local that holds the muzzle offset relative to the camera is called ppPos. That name says nothing about what it is. Together with other unclear names across the weapon, player and HUD code, it makes the firing path harder to read and review. The request is to give it a name that says it is the gun's tip position, so the network shot call and the local dart spawns read clearly. Behaviour must not change.

Right now the fire routine builds a Vector3 named ppPos. Its X is smoothstepped from 0.22 to 0.01 by the controlling player's left trigger, its Y is always -0.2, and its Z is 0. That vector is then used in two places. Each time it goes through Matrix.CreateTranslation, times Main.FPSCamera.WorldMatrix, to get a world-space start point. One use is the Main.Live.PlayerShoots call. The other is each darts[i].Shoot in the loop that follows. The comment above it already says it is the muzzle point, but the name doesn't, and "pp" is unclear.

I'll rename it to gunTip. It is a local, so only this method needs to change: the declaration and the two translation uses. I'm choosing a plain rename over pulling the world-space muzzle computation into one shared variable. That refactor is tempting, because the same product is computed twice, but it would make this more than a naming change. The SmoothStep arguments, the trigger input and the order of calls all stay the same. The degenerate SmoothStep(-0.2f, -0.2f, …) on Y is also left as it is.

The same cleanup is happening elsewhere: collisionWithCrossbow becomes dartHit, iCount becomes beepCount, and wtf becomes shoot. There I only need to check that every use is updated and the build compiles. No test can tell this apart except by what it produces: a shot from the same trigger and camera state should still start at the same world position, both for the network message and for the local darts.